Inventory and outstanding reports do not all take currency decimal places from the same setting. The inventory module that builds the monthly stock summary (opening, purchase and sale amounts) reads them from CompSettings. Sibling reports read them from CompanyConfig, AccountSettings or AppGlobals.GeneralSettings. A company's configured currency precision should be applied the same way in every report, so that amounts line up and match what the user set up. The monthly summary's amount columns should honour the application's default-info currency decimal place, the same setting the other reports are moving to.

The monthly summary code rounds several amounts with GetDoubleRound. Each call takes its place count from CompSettings.CurrencyDecimalPlace. The amounts are the opening amount (OpAmt), the purchase amount (PurcAmt) and the sale amount (SaleAmt). PurcAmt and SaleAmt are rounded once when read from rsMonthcls, and a comment says this happens before the price is derived (amount over quantity). They are rounded again when written into arr for display. This happens in two near-identical blocks, one nested deeper than the other, probably a grouped and an ungrouped path. That makes ten call sites in all.

The problem is the source of the precision, not the rounding. Other report modules take it from CompanyConfig, AccountSettings or AppGlobals.GeneralSettings, and those are being moved to AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace. If this file keeps CompSettings, it may round to a different number of places than the other reports whenever the settings diverge. It may also break outright if CompSettings is being retired. I still need to check whether CompSettings is used elsewhere before deciding whether it can go.

The fix is to swap every CompSettings.CurrencyDecimalPlace reference here for AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace. I considered a local variable read once per report, which would shorten the lines. I'm not doing that: the sibling files take the same direct-replacement approach, and consistency across modules makes review easier. I'll also leave the footer totals alone. They round to a hard-coded 2 (GetDoubleRound(..., 2)), and changing that is a separate decision. Another inventory module even has a comment noting the same mismatch, so it is a known quirk and not part of this task.

On edge cases, the price calculation depends on the pre-rounded amount. If DefaultInfoSettings has a different precision from CompSettings, PurcPrice and SalePrice shift too. For example, a rounded amount of 1000 over quantity 8 gives 125, and a change in rounding of the amount changes that quotient. That is intended, since the price should follow the displayed amount. Null amounts still fall back to 0 before any rounding, so DBNull handling is unaffected. I have to catch every occurrence in both blocks. A missed one would leave the two paths disagreeing, which is worse than the current state.

Other work is happening in the same pass across related files. An InvRepModule report using Format11CurrencyWithoutSymbols moves off CompSettings. Another using NumberRoundStr moves off CompanyConfig, and another using RoundToString moves off AccountSettings. OutStandRepModule's bill reference details move off GeneralSettings. I should also confirm that AppGlobals.DefaultInfoSettings is populated before any report runs, because a zero or uninitialized value would strip decimals everywhere.

For testing, set DefaultInfoSettings to a precision other than 2, such as 3, with CompSettings set differently. Then run the monthly report along both paths. Check that the opening, purchase and sale amount columns show the DefaultInfoSettings precision and that prices derive from those rounded amounts. Check that footer totals still round to 2. A null PurcAmt or SaleAmt should still show 0.